The worker thread that handles an incoming notification result checks the shared `_notificationAsyncEventArgsDict` for the call GUID before reading it on the UI dispatcher. That check runs off the UI thread while the UI thread may be changing the dictionary, which can give wrong answers or throw. All access to that dictionary should happen on the dispatcher, so the lookup stays consistent under concurrency.

Right now the else branch calls `ContainsKey(args.Data.sCallGUID)` directly on the worker thread. Only inside that check does it marshal `TryGetValue` onto `Application.Current.Dispatcher` to fetch the saved `SiCShowUserNotificationEventArgs`. Other code probably adds and removes entries on the UI thread, which makes the unmarshalled `ContainsKey` a data race on a non-thread-safe dictionary. It can also go stale: the key can be present for the check and gone by the time the dispatcher lookup runs, leaving `savedArgs` null in a block that assumes it was found.

I'll drop the `ContainsKey` guard and do only the dispatcher-marshalled `TryGetValue`. Then I'll gate the rest of the block on `savedArgs != null`. That makes one atomic lookup on the owning thread, rather than wrapping both calls in separate dispatcher invokes, which would still leave a gap between them. The blocking wait with result 1, 0, or an error value then runs on the worker thread exactly as before. A test should pin down two cases: a GUID that is missing or removed concurrently skips the block without throwing, and a GUID that is present still reaches the confirmation path.